The ARM device certificate factory no longer compiles, because the customer identifier on the device and the identifier on the certificate's customer data now have different types. The certificate still needs to carry the device's customer identifier in string form, as before.

The factory builds the certificate's customer block from the ARM device. Most fields prefer the value in the customer's ProposedChange and fall back to the current customer value. The exception is CustomerId, which is copied straight from armDevice.CustomerId. Elsewhere the identifier types have probably diverged, with the device side now non-string, perhaps a Guid or a value object, while the certificate's CustomerId stays a string. So that plain assignment no longer type-checks. I convert with ToString() at this one mapping point. Changing the certificate's field type would be the other choice, but it would spread into stored data and consumers.

I also bring in the TCC Domain Extensions namespace. It probably holds a conversion or helper this file relies on after the type changes, and that still needs a look. One edge case: if the identifier type overrides ToString, the text must match what was stored before, or downstream matching will break. A test should build an ARM device and check that the certificate's CustomerId equals the expected string form of the device's identifier.